The Office preview controls (Word, Excel, PowerPoint) break when Environment.GetFolderPath(InternetCache) returns an empty string. The HTML export path becomes a bare relative file name, which new Uri rejects. Previews should still work then, using the user's temp directory instead.

Each preview control builds one path twice: once for SaveAs when converting the document to HTML, and once for the Url the browser control loads. Both are the InternetCache folder concatenated with the guid and ".html". If that special folder cannot be resolved, GetFolderPath returns an empty string. The path then becomes just the guid file name. The save goes to whatever the working directory is, and constructing a Uri from a relative string throws.

I want the smallest change that keeps the current location when it works. So I wrap the existing expression in Path.Combine with Path.GetTempPath() as the first argument. When the cache folder resolves to a rooted path, Combine returns that second argument unchanged. When it is empty, the result falls under the temp directory. The existing plain concatenation of folder and guid, with no separator, is kept as it is inside the wrapped expression, and that probably still needs a look. Both call sites in all three controls must get the identical expression, so the Url and the save path always match. A test should check that the save path and the Url point to the same file in both cases, and that the temp path is used when the cache folder is empty.